Several menu controllers hold local variables with throwaway names such as `test`, `temp`, `namef1` and `namef2`, which make the code harder to read and maintain. Rename them so each name says what it holds, without changing any behaviour.

In the court selection controller, the method that switches frontons loads a `tk2dSpriteCollectionData` through `Resources.Load` using `GlobalResources.frontonAtlasPaths[newSelectedFrontonName]`. It keeps the result in a local called `test` and passes it to `actualFrontonBackground.SetSprite` with index 0. The name reads like leftover debugging. What the variable actually holds is the fronton's atlas, so I'm renaming it `frontonAtlas`. The player menu controllers have the same problem: `temp`, `namef1` and `namef2` each hold the enum name from `Enum.GetName(typeof(PLAYER_NAMES), playerId)`, so `playerName` fits all of them.

This is a rename only. The load path, the cast, the sprite index and the enum parsing stay exactly as they are. Each variable is local to its method or loop body, so reusing `playerName` in several places in one class causes no clash. I should still check that no enclosing scope already declares that name. The compiler catches that kind of conflict, so a successful build plus a quick check that the fronton backgrounds and player previews still switch correctly is enough verification.